A fresh BoolConverterProfile saves its true/false pair as if the user had set it, because that pair is a separate object from the default pair. Cloning a profile also leaves an extra true/false pair alongside the copied ones. I want new profiles to have their starting pair recognised as the default, and clones to hold exactly the source's pairs.

Right now the constructor adds a new BoolStringPair("True","False") to boolStrings. defaultBoolStringPair is a separate instance that is only equal in value. SaveXML checks for the default by reference, so it never treats the constructor's pair as default. Clone() builds a new profile, which already holds that pair, and then appends clones of every source pair. A clone of an untouched profile therefore ends up with two true/false pairs, and the copies drift further from their source. I add defaultBoolStringPair itself in the constructor so the reference check matches. I also change the field's summary comment to say this. I keep the reference comparison rather than switching to value equality, because that might flag a pair the user entered by hand.

In Clone I clear the constructor's list before copying. Each pair is cloned, so the clone never holds the same default instance. Whether the clone's default status should carry over still needs a look. A test should pin the pair count after cloning and how a new profile's pair is saved.